The menu's Keeping mode leads nowhere. Pressing KeepingPlay in the modes panel should open a playable wicket-keeping round: a countdown, balls fired by a bowling machine, ten spots the player picks from to catch each ball, a running score and clock, a pause screen, and an end screen with the score and the best score. The menu's keeping panel should also show the stored best score. Right now the example app registers no scene for this mode, so the mode cannot be played or tested end to end.

The example's setup registers scenes by name with Host.RegisterScene, such as Splash, Menu, Ads and Trivia_scene, and each one has a builder that assembles GameObjects by hand with the Child, Label and ButtonNamed helpers. The menu builder already adds a StoryPlay button to modesPanels[0] and a KeepingPlay button to modesPanels[2]. No KeeperMode scene is registered, though, so loading the keeper mode finds nothing. The keeping panel also lacks a text where the menu can show the best score.

The round logic sits in other files: Launcher, which owns the countdown, the balls and the best score under bestPrefKey, and MiniGameUI, which owns the pause and game-over screens. What is missing is the scene tree those classes look for. So I add a BuildKeeperMode builder, register it as "KeeperMode" next to the other scenes, and add a BestScoreTxt label to modesPanels[2] in the menu.

The builder has to match the names the runtime code searches for, so I follow the same pattern as the other builders and avoid anything new. I create a BowlingMachine object with an Animator and a Bm_SoundKeeperMode component. Under a KeeperCanvas I add a KeeperHUD object holding the labels ScoreTxt, ballsTxt, levelText and CountDownTimer. It also gets a Message child with an Animator that holds the timingText label, an InfoPanel with Infomessage, a TutorialPanel, a Pause button, and a BotScoreboard. An InputPanel holds ten buttons named "1" to "10", so that "click N" in the tests picks the spot with that number. The spot enum's integer values probably line up with these names, which I should check. The KeeperHUD component gets its inputPanel set to that panel.

MiniGameUI wires up its screens' buttons in Awake. That means pauseScreen and gameOverScreen must be assigned, and their Resume, Restart and Home buttons created, before anything runs that depends on them. Because AddComponent fires Awake immediately, that order in the builder needs a look. The game-over screen needs FinalScore and FinalBest labels, because GoToScreen looks them up by name. I keep both screens and the input panel inactive at the start, since the round shows the spots only while a ball is in flight. The Launcher is created last, and its hud and machine fields are set after it is added.

There are a few edge cases. The two screens must not share button names in a way that breaks FindObjectsOfType lookups; Restart and Home appear on both, but each listener acts on its own button. Time.timeScale has to be reset when leaving the pause screen, and MiniGameUI already handles that. The tutorial must not show if KeeperTutorialDone is set, and that is Launcher's job.

The tests should pin down the flow. Before the ball: after opening through spBtnKeeping and KeepingPlay, the countdown reads "3", no ball has been fired, and the spots are hidden. During play: a ball arrives about 3.8 seconds later, picking its spot gives "Caught!" and a score of 1, picking another spot or leaving the ball alone gives "Missed", and ScoreTxt reads "Score : 1". After the round: when the clock runs out, the game-over screen shows with FinalScore and FinalBest, the HUD hides, and no more balls are fired. Restart returns to KeeperMode with the best score kept.